The tests reach into PrefabManager.Instance panels (panelTopMenu, panelGameTop, panelSingleGameTop) by casting each field to a concrete panel type before using its members. PrefabManager now probably exposes those fields under their concrete types, so the casts are redundant noise. The tests should use the fields directly, and they must keep compiling and asserting exactly what they assert today.

In RewardTests, three places read `((PanelMyInfo)PrefabManager.Instance.panelTopMenu).btnProfile`. Two pass it to UICamera.Click and one stores it in a local GameObject. The sibling ItemTests and SingleTests files do the same thing with `(PanelGameTop)` and `(PanelGameTopSingle)` casts. These casts exist only because the fields were once declared as some more general panel type. If the fields on PrefabManager are now declared as PanelMyInfo, PanelGameTop and PanelGameTopSingle, which is probably what this cleanup relies on, every cast is an identity conversion. Each cast then just repeats the type and would break if a field's type were ever adjusted again. I still need to confirm those declarations before dropping the casts. Otherwise btnProfile or panelGameTopItemBtn won't resolve.

I'm removing the casts rather than adding typed accessor properties. Direct field access is the simplest form once the types line up, and it matches how the tests already reach PopupUI.Instance.panelPopupMyProfile without a cast. Nothing about behaviour changes. The same objects are clicked and the same assertions run: the profile popup becoming the main popup, the strike total text, and the item button counts. So the existing tests are the check. If they compile and pass unchanged, the cleanup is correct. I also want to search the test project for any remaining casts on these PrefabManager panels so the style stays consistent.